The WinUI forms carry many `using` directives that nothing in them references, including DevExpress layout and banded-grid namespaces and several Welvevik model namespaces. This clutter hides each form's real dependencies and adds noise to editing and review. Each form should keep only the namespaces it actually uses, with no change in behaviour.

This form imports DevExpress.XtraGrid.Views.BandedGrid, the Layout.ViewInfo and Layout.Events namespaces, DevExpress.XtraEditors.ViewInfo, Welvevik.MODEL.DE and Welvevik.MODEL.DapperDA. It probably uses none of them, since the grid work goes through Grid, Grid.ViewInfo and Columns, and data access through MODEL.DA, DATA, DTO and DapperDATA. The same leftover directives show up across the other forms: BandedGrid, Layout, XtraPrinting, and various Welvevik helper or controller namespaces. So I'll clean them all in one pass rather than fixing one form at a time.

I'm only removing directives, so the risk is a namespace that something in the form still needs. For each directive I'll check the compiler or IDE analysis, and I'll watch for extension methods and designer-generated partial files that might depend on a namespace. I'll leave the existing blank lines alone. The test is that the solution builds cleanly and the forms behave as before.